The uninstaller always scans whatever Nuance and Ivona voice folders it already has stored, so a caller cannot point it at specific folders when launching it. It should accept both folders on the command line, Nuance first, then Ivona, and use them from the very first scan.

Right now Form1 takes no arguments. It loads the saved language, sets the button captions and calls loadVoices right away. Program.Main never passes its args on, so the form has no way to see them. The folders must be stored before loadVoices runs, because the scan reads them through Paths. I'll give the constructor a string[] args and forward args from Main. When exactly two are given, I'll call RegistryVoiceOperations.SetPathsIfDiff with the Nuance folder and then the Ivona folder, before the scan. Any other count leaves the stored paths alone. Since order carries the meaning, I'll write it in a doc comment.

Every test that builds Form1 needs a new string[0] argument. A new test should reset the registry, add the S2Gve and S2Gvcl folders, create two fresh folders and build the form with them. It then checks that Paths.getVoiceDirPathFor returns the Nuance folder for VoiceType.Nuance and the Ivona folder for VoiceType.Ivona.